Entity and mob code still compares item and block ids against casts of the ItemId, BlockId and FoodItems enums, while other code uses the block factory's id constants. The aim is one source for item ids everywhere, so a renumbered item cannot silently break taming, feeding or drops.

This mob's ApplyItem returns Interact only when the item is raw fish and the mob is Wild or TamedByMe. Every other item or taming state falls through to base.ApplyItem. The raw fish check casts ItemId.RawFish to short. Elsewhere, one mob's drop list already mixes an ItemId cast with BlockFactory.FlowersId, so the codebase has two parallel sources for the same numbers. I want BlockFactory to be the single reference. So I compare against BlockFactory.Fish and import Planet.Model.Map.Block. The taming-state condition stays exactly as it is.

I could keep the enum and assert that it matches the factory. That still leaves two tables to maintain, so I am not doing it. The same swap is needed in the sibling mobs' feed checks, drop lists and luring items, in the slime and ladder block checks, in the arrow effect lookup, and in the air check. The factory's constant should probably be short, or implicitly convertible to short, so the comparison compiles without a cast; I still need to check this for Fish and the other constants. A test should pin that raw fish on a wild or tamed-by-me mob yields Interact, and that other items or states defer to the base rule.